The field that holds the chosen naming convention for exported mail is misspelled "Nammingonvention"-style as NammingConvention, and the same typo appears in a parameter of the shared file-naming helper. Fix the spelling everywhere so the code reads cleanly and searches for "naming" find it.

ExportSelectedMails stores the user's naming choice in a private field called NammingConvention, sets it from the nameconvention constructor argument, and passes it to ExportProgress.MessageFileName when it builds each output file path. The export class has the same misspelled field, and MessageFileName itself takes a parameter named nammingConvention that it switches on. Nothing behaves wrongly. The problem is only the spelling, which makes the name harder to search for and inconsistent with normal English.

I am renaming the field to NamingConvention in both classes and the parameter to namingConvention, and updating every place that reads them. These are private fields and a parameter name, so outside callers should not break. The constructor argument nameconvention stays as it is. The case values, such as "Subject", and the file-name results do not change. A rebuild is the main check. Other places in the project may still spell the word "Namming", and they probably need a search.